On Mono, opening a project and choosing the second document from the document dropdown first can show the wrong document. Picking any document from the list should load and show that document's lines. The dropdown should then list only the real documents, with the chosen one displayed.

Today, when a document is picked, DocumentToolStripComboBox_SelectedIndexChanged loads it and calls ShowDocument. Only after that load succeeds does it remove the SELECTDOCSTRING placeholder at index 0. Under Mono, removing that item shifts the selected index while the removal is still running. That raises SelectedIndexChanged again, and the handler then loads the document before the one that was picked. Windows probably doesn't re-enter here, which is why it hasn't surfaced there. My fix is to detach the handler with RemoveHandler around Items.RemoveAt(0) and reattach it afterwards. That keeps the existing "remove only after a successful load" ordering intact, which I prefer over adding a reentrancy flag or reordering the removal.

The test should open a project with two documents, "One" holding "a" and "Two" holding "b" and "c". It should set SelectedIndex to 2, which is the second document while the placeholder is still at index 0. Then it should assert three things: DocumentDGV's Text column is {"b","c"}, the combo items are {"One","Two"}, and combo.Text is "Two".